When a user picks a range on another sheet with the range picker, that sheet stays active after the picker closes. The calling dialog's boxes hold addresses relative to the book and sheet the tool started on, and it resolves them against the active sheet. So they end up pointing at the wrong sheet. Closing the picker should bring back the sheet the tool started on.

Today OnFormClosed only calls Unsubscribe to drop the selection handler, then hands off to the base. Whatever sheet the user clicked into while picking is still active. The caller gets ParsedRange, whose address is the minimal form relative to the original book and sheet. It resolves that address against the active sheet, so a pick that moved to another sheet gets read against the wrong one. I could make the caller store full addresses instead, but its boxes are meant to show short addresses. The picker is also the thing that moved the focus, so it should restore it when it closes.

I'll add a step after Unsubscribe. It looks up the workbook and worksheet named in _parsedRange's BookNameOriginal and SheetNameOriginal, then activates the book and then the sheet, releasing both COM objects with Utilities.MRCO. If there is no parsed range, nothing happens. That is probably right for a cancel, though that path still needs a look. If the sheet is missing, the lookup throws, and the failure is caught and logged. Any failure is logged with EventLogger rather than thrown while the form closes. A test should pick on a second sheet and check that the original sheet is active after close.